After the game is reset, the end-of-day goal evaluation should only look at goals added since the reset. Goals left over from before the reset, such as a mission's unfinished goal, must not be reported as achieved or failed. Otherwise players see stale results from a game they abandoned. A regression test should pin this down.

The test sets up a mission holding a goal that would fail at the end of the day and a scene with a personal goal, then calls Save.ResetGame. After the reset it adds a fresh goal that would succeed, ends the day, and checks that AchievedGoals is exactly that fresh goal and that FailedGoals is empty. The risk is that the goal manager's active or pending lists survive the reset, so the old mission goal still gets evaluated, or a stale achieved entry leaks through. Whether ResetGame clears that state properly still needs a look in the goal and save code.

I'm writing this as a test in the existing goals fixture, reusing its Finishing, Missions, Scene and EndTheDay helpers, instead of checking the goal manager's internal lists directly. That keeps the test on observable behaviour: which goals the player sees as achieved or failed at the end of the day. Using one old goal that would fail and one fresh goal that would succeed covers both directions of leakage.